Each time the settings change, the stamp preview is rebuilt, and that leaks GDI resources. The background brush is never disposed, and the old preview bitmap is dropped without being freed. If a user keeps changing the text style, colours or time format, handle use keeps climbing. Each refresh should free whatever it replaces.

The preview refresh makes a new Bitmap the size of Panel1's client area. It wraps a Graphics around it and fills the background with a SolidBrush made inline in the FillRectangle call. It then stamps the sample text through stampImage and assigns the result to Panel1.Image. The Graphics gets disposed, but the brush never does. The bitmap that Panel1.Image held before is simply overwritten, so its native handle stays alive until the finalizer runs. Rapid changes to the combo boxes or colour buttons pile these up.

I'll put the brush in a using block around the fill, which keeps the same colour and bounds. Before assigning the new bitmap, I'll dispose the old Panel1.Image, using a null-conditional because the first refresh has no image yet. One case needs a look: stampImage might hand back the same bitmap object it receives, or Panel1.Image might already be that object. Either way, disposing the current image before assigning must not free the bitmap that is about to be shown. A test should refresh the preview many times and check that GDI object counts stay flat and the panel still draws.